Several test classes each keep their own copy of the same helpers. They collect every shown HUD text, and they move a run to stage 2's augment round and let placement offer it. TextTests, HudTests and AugmentTests each define these privately, with small differences. HudTests also forces Chinese locale in its constructor. I want these shared steps to live in one place on the test host, so that each test reads the same way and a fix to how HUD text is read or how an augment round is set up reaches every test at once.

Right now TextTests defines a Hud shortcut and a Texts() that gathers the text of every TMP_Text under TestHost.Game.Hud into a List<string>. HudTests has its own Texts() that returns an array of the same thing. AugmentTests has a private AugmentRound() that starts a new run, sets Stage 2 and the first round where Rules.NeedAugment(2, r) holds, clears ChoiceKind, PendingChoices and AugmentRounds, and calls PlacementReady. TextTests inlines only the Stage/Round part and PlacementReady, without clearing pending choices. These copies have already drifted, and the tests that follow will want the same steps again.

I'm moving both onto TestHost. Texts() goes there, reading Game.Hud's TMP_Text components, which is why TestHost now imports TMPro and System.Collections.Generic. AugmentRound() goes there too, as stage 2's augment round with nothing pending. I'm deliberately leaving NewRun out of it. AugmentTests loops calling it again for a fresh offer on the same run, and TextTests calls it on a run it has already filled with gear and augments. So callers write TestHost.NewRun(); TestHost.AugmentRound() where they need a new run. TextTests becomes a caller on its existing run, which means it now also gets the cleared pending state it used to skip. Texts() should return a List, because TextTests calls AddRange on the result. HudTests only passes it to Assert.Contains, so a list suits both.

In TextTests I drop the Hud and Texts helpers and their usings. The one remaining Hud access, the loop over TacticsHud.TipHover components, goes straight through TestHost.Game.Hud. In HudTests the Texts() helper goes away too. I'm removing its constructor that forced LANG_ZH_CN, but that means the shared host must take care of locale itself. HudTests still finds controls by Chinese labels, and TextTests changes Localizer.m_locale to Japanese. I need to check that TestHost's start or reset puts the locale back. AugmentTests' Choose helper moves to TestHost at the same time, as do other shared helpers on the host such as field, equip and enemy placement.

Behaviour should not change. The existing checks are the test: "Sells for ", "新游戏", the round and vault labels, augment offers staying within one tier, and CanStart being false during an augment round. They should all still pass when run in any order, especially HudTests after TextTests has left the locale on Japanese.